The "where to find" popup points players to places that cannot give the item they lack. It lists every open store grab bag and always the daily reward, so a shard shows those links. It should list only quests and bags that hold the item. Tapping a link's go button should also close the popup.

Today FindItemController builds its links from the quests that drop the targets. It then adds every grab bag that is ShowInStore and IsActive, with no check on contents, and always appends a FindDialogueDailyRewardLinkData. The existing front-end test even asserts that a daily reward link is there for Shard_striker. I will filter the bags by their BagPoolIDs. For each pool I look up the weights via GetPoolDataListByWeightID, falling back to an empty list on null. I match each weight's ItemID, split on ':' and taking the part before it, against the targets' IDs. I drop the daily reward link entirely, because nothing here says what that day's reward is. I also update the class summary to match.

Separately, the go button in FindDialogueLinkTileScript leaves the popup open behind the destination. I close any FindItemController before calling OnTapGo. For tests: the shard's links must all be PVE, and the popup must be gone once the quest map opens. A new ItemTests case opens the store so three bags are purchasable. It then checks that soft currency yields exactly one grab bag link and no daily reward link. Those tests need their own route to the chapter 1 quest from the front end, so OpenChapter1Map can go back to private.